The weekly purchase suggestion looks only at the branch's own stock and ignores the item's available quantity. It therefore recommends buying more than is needed when stock is available. The suggestion should be based on branch stock plus available quantity, so recommendations match what is actually on hand.

Right now the suggestion works out `cant` by multiplying `DiaSemana(now.DayOfWeek)` by the daily average `prom` and truncating the result. If `cantSuc` is negative, its magnitude is added to `cant`. If `cantSuc >= cant`, the "no se requiere adquirir" message is shown. The problem is that `item.CantidadDisp` never enters either check. Units that are available but not counted in the branch figure do not lower the recommendation, so users are told to buy stock they already have.

I'll compute one available total, `disp = cantSuc + item.CantidadDisp`, and use it in both the shortfall check and the comparison. That keeps the two checks consistent with each other. I'm assuming `CantidadDisp` is a separate pool that is not already included in `cantSuc`; I still need to confirm that, because otherwise it would be counted twice. The negation cast to long stays the same. Tests should cover three cases: a negative branch stock offset by positive available stock, where nothing is added; a total that is still negative, which should raise `cant` by its magnitude; and a total equal to `cant`, which should trigger the no-purchase message.